When the pinpad key load switches stunnel's port, the change should touch only the port of the `connect` line in the `[CAPITULOX]` section of `stunnel.conf`. Today it also rewrites the `connect` port of every section that comes after `[CAPITULOX]`, which breaks the other tunnels. The other sections must stay exactly as they were.

`CambiarPuertoStunnelConf` uses `Regex.Replace` with a lookbehind that requires `[CAPITULOX]`, then `[\s\S]*?`, then `connect = a.b.c.d:` in front of the digits it replaces. The lookbehind is checked separately for each run of digits. Replace acts on every match, and `[\s\S]*?` can cross any text, section headers included. So any `connect` port anywhere after the `[CAPITULOX]` header passes the check, and every following section, such as `[ULTIMO]`, gets `nuevoPuerto` too. Sections before `[CAPITULOX]` stay correct only because they come earlier in the file.

The smallest fix is to stop the gap from running past the next section header. I can use `[^\[]*?`, which cannot cross a `[`. That keeps the regex approach in place and avoids parsing the INI by hand. The explaining comments should name the new class as well.

There are edge cases. A `[` inside a comment or value between the `[CAPITULOX]` header and its `connect` line would now block the match and leave the port unchanged. That seems acceptable for this file, but it deserves a look. Only IPv4 `connect` values are handled, as before.

A test should write a conf with one section before `[CAPITULOX]`, a `client` line inside it, and one section after. It should check that only the `[CAPITULOX]` port changes and that the rest of the file stays the same, byte for byte.